On the year-end closing screen, the "بستن حساب های موقت" button is placed at fixed pixel coordinates. It does not line up with the base form's existing button3 and can drift out of place or overlap it. It should sit in the same row as button3, just to its left, matching its anchoring and height, on any layout.

Today button4 in closedAccounting gets a hard-coded Location of (449, 471), a Size of 190×25, and an anchor of Bottom|Right. Those numbers only work if the base form's button3 happens to sit exactly where the author assumed. If the base layout, form size or button3's height differs, the new button sits at the wrong height or overlaps button3. The sibling screens that issue and delete the opening document build button4 the same way, so I apply the same fix there for consistency.

Instead of tuning the constants again, I derive the button's place from button3, which the base constructor has already created by the time this body runs. The Anchor comes from button3. The Bounds become button3.Left − 200 and button3.Top, with width 190 and button3.Height. This leaves a 10-pixel gap and keeps both buttons moving together on resize. A UI test should check that button4's Top equals button3's Top, that its Right edge stays left of button3's Left, and that clicking it still runs the close.